The chest reward animation popup no longer builds cleanly. Its file imports namespaces it does not use, and some of those probably no longer resolve. Its base class, written as a bare `Context`, probably clashes with namespaces of the same name. It should compile again against EZData's context type without changing how the popup behaves.

`ChestRewardAnimationContext` derives from a bare `Context` and imports several namespaces. Some are never used in this file: `Assets.Scripts.Contexts.Chests`, `QuaneRel.Client.Contexts`, `FullSerializer`, `QuaneRel.Client.Communication`, `QuaneRel.Skins`, `Assets.Scripts.Helpers` and the ShopContext boosters namespace. Other files have namespaces with `Context` in their names, such as `UnityClient.Context`. So the simple name `Context` is probably ambiguous, or resolves to a namespace instead of `EZData.Context`. Stale imports that point at namespaces that no longer exist probably also break compilation.

I'll remove the unused imports and write the base type as `EZData.Context`. A type alias would also work, but it would hide the fix in every file. The same qualification is needed in the other popups and contexts that use a bare `Context`, such as `ChestItemFlyContext`, `ActionsPopup`, `RateAppContext`, `FreezePowerPopup` and `TopScreenContext`. I still need to check that nothing left in this file relied on the dropped namespaces. The popup's behaviour does not change: `Show` queues it and the animation starts when `VisibleProperty` turns true. The useful check is that the project compiles and the popup still opens and plays from the queue.